In GetKeyString, the local that holds the value to be returned is named k_retu. The name is unclear and tells a reader nothing about what the variable holds. It should get a descriptive name so the INI-reading helper is easier to follow. Behaviour must not change.

GetKeyString sets up a local k_retu as string.Empty. If the INI file is missing, it returns that empty string at once. Otherwise it fills a buffer through the API call and assigns retValue.ToString() to k_retu. Any exception is swallowed, and the value is returned at the end. The name k_retu is unclear; the Japanese comment above it only says it is the return value. I'm renaming it to keyString, which matches the method name and what the variable holds. I considered dropping the variable and returning directly from each branch. I'm keeping it because the catch block relies on falling through to the final return of whatever value was set before the exception.

This is a pure rename inside one method, so there are four places to update: the declaration, the early return, the assignment, and the final return. Nothing outside the method uses the local. A test should pin down that the behaviour is unchanged: a missing file returns "", a missing key returns "", and an existing key returns its value.